In the soldier character's shooting code, the local variable that holds the spawned projectile is named `newarrow`, but a soldier fires bullets, not arrows. The misleading name makes the code harder to read and suggests logic copied from an archer. It should be renamed to match what it holds.

In Character_Solider's shooting routine, the code takes a Bullet from the pool through SigleManger<PoolManager>.instatnce.Spwan_Bullet, calls Inite_Bullet_direct on it with the normalized direction from shoot_pos toward Target, and then sets target_active back to false. The local holding that pooled object is called newarrow. The name is probably left over from an arrow-shooting character, and it misleads anyone reading the soldier's attack. I'll rename it to newbullet so it matches its type and the bullet field it is spawned from.

This is a pure rename, so behaviour does not change. Attack_last_time, the spawn call, the direction calculation, the arguments to Inite_Bullet_direct and the reset of target_active all stay as they are. The variable is local to this method, so nothing outside the method refers to it and no other file needs to change. No test needs to pin anything down beyond the code still compiling and the soldier still firing the same way.